The personal stylist scene needs props, such as a held bag, to be shown on a client, and the role code cannot support that yet. Today a prop can't be dressed, bound to a bone, or given a shadow that follows it, so anything asking for the role's held prop gets nothing. We want a prop, itself a role, to be placed under a named bone of the client and to keep its local placement. Its shadow should follow a chosen part of the body at a fixed floor height. The dress panel and scene also need to query worn items and be notified when batches of dress changes finish.

Right now a role entity knows its Dress and its Body, but not the control that created it. The skeleton maps only one bone id, Body, to the spine path under Bip001. The shadow exposes only its local scale. The dress can add or remove a list of item ids with no way to learn when that is finished. It can return the ids of everything worn and the items of one category. It has no way to return a copy of all worn items, the ids within a category, or a bone found by name. That covers plain clothing. It does not cover what the personal stylist scene needs, which is a prop that is its own role, dressed in one item and bound to some bone of the client.

Binding a prop needs a few things. I need a bone by name, because prop configs will probably name the bone they attach to, and a fixed path table cannot cover arbitrary model rigs. So I'm adding a recursive depth-first search from the role's transform that returns the first child whose name matches. An empty or null name returns null and does not search. It starts from the root's children, so the role's own transform never matches. If a rig has duplicate bone names, the first one in hierarchy order wins, and I accept that. I'm also adding a Root id mapped to "Bip001" to the enum table, so callers that want the rig root can use the existing id lookup instead of a name.

Placing the prop under the bone has to keep the prop's local placement. A plain transform reparent would keep world position and distort the offset, so the role gets a SetParent that passes false for worldPositionStays. The shadow gets the same treatment: a FollowTarget whose getter reads the shadow's parent and whose setter reparents without keeping world space. It also gets EnableFollowFreezeY, which records a floor height and snaps the shadow's world y to it once. Whether that height is held every frame while the bone moves is up to whoever reads FollowFreezeY. I still need to check that caller.

The entity also gets a back-reference to its TallenorRoleControl, set at creation just before Dress is assigned. Prop code can then reach the control that made a role without injecting it everywhere. RoleHolder is a shorthand for Dress.DressHolder, since that holder's id is the role's config id. It throws if Dress has not been set yet and returns null when the role has no dress holder. The creation path already guards that null case before dressing by default.

The list overloads of AddDressItem and RemoveDressItem get an optional callback, invoked once after every item has been handled, and also for an empty list. The callback defaults to null, so existing callers compile unchanged. One caveat: it fires right after the per-item calls return. If the single-item add ever loads asynchronously, the callback would run early. I should check that path before the panel relies on it. GetAllDressItems returns a new list so callers can't change the dress's internal list, and GetDressIdsByCategory builds on the existing category lookup.

Elsewhere, AddPropItemToRole can now build the prop, dress it and bind it instead of returning null. Prop data needs constructors, and the panel and scene manager need to use these hooks. Tests should check several behaviours:
- GetBone finds a deeply nested bone and returns null for a missing, empty or null name.
- The Root id resolves to Bip001.
- SetParent and FollowTarget keep local position.
- EnableFollowFreezeY changes only the world y.
- Each list callback fires exactly once, even for an empty list.
- Changing the returned item list leaves the dress's own list unchanged.